The account-database code compares the account type against bare numbers. Here 0 means a school account, and elsewhere 1 means a region account. A reader has to guess what each number stands for, and the comments spell it out again. I want these checks to state the unit type they mean by name, using the existing unit-type enum, with no change in behavior. While here, I also want the zip-extraction buffer sized from its declared size variable, and a stray double semicolon removed.

Right now CreateAccountDatabase_DoWork picks the t0.zip template only when accountType == 0. The step that writes rootdwdm uses the same literal 0 to decide between the unit code dwdm and the region code. Both checks mean "school account", but only the comment says so. Sibling modules have the same pattern: one checks mtype == 0 and another checks accountType == 1 for regions. The UnitTypes enum in Beldevo.Year_2021_Rep.Model already names these cases, so I'll compare against (int)UnitTypes.UNITTYPE_SCHOOL and cast to int. accountType is an int and is also written out with ToString(), so changing the field's type would spread much further than this cleanup. The Model namespace using is being added alongside Model.Enums, probably for something this file references from there; that still needs a look.

The cast only keeps behavior if UNITTYPE_SCHOOL's underlying value is 0 and UNITTYPE_REGION's is 1. I need to confirm that in the enum definition before relying on it. If either value differs, this turns into a silent logic change.

The zip loop declares int size = 2048 and then allocates new byte[2048]. I'll allocate from size so the two can't drift apart. size is reassigned from Read afterwards, but the allocation happens first, so the buffer stays 2048 bytes. The same pattern exists in the other extraction sites and should change together. The double semicolon after AppVarAddOrUpdate is harmless, but I'll drop it. A test should pin down that a school account still gets t0.zip and rootdwdm set to dwdm, while other types still get the region code.